Yes/no confirmation dialogs are requested through the shared message box with many different spellings of the two-button type. Callers use OK_CANCEL, OKCANCEL, OKCancle, OKCANCLE, OkCancel, CANCEL_CONFIRM, Cancel_Confirm, YESNO, MB_YESANDNO and MESSAGE_BOX_TYPE_NORMAL. The family shop confirm panel's listing and put-on confirmations use one of these variants. Every caller should name the same OK/Cancel type so that confirmations behave the same and the code builds against one consistent set of dialog types.

In this panel, three places open a confirmation through `messageBoxControl.ShowMessage` with `UIMessageBox.Type.OK_CANCEL` and pass `ConfirmItem` as the callback. One is the general confirm path, which runs when the family's `familyMoney` is at least zero. The other two are the two put-on prompts, built from "FAMILY_PUT_ON_HELP_GONG" and "FAMILY_PUT_ON_HELP_GONG_2". The other UI files spell the same yes/no dialog in several different ways, and one of them also uses OK_CANCEL. Some names are probably aliases and some probably no longer exist on the enum. Either way, a single name is needed.

My fix is to point all three calls at `UIMessageBox.Type.OKCancel`, the spelling I'm standardising on everywhere. I'm not adding aliases to the enum to keep the old spellings working, because that would keep the inconsistency alive. Only the enum member changes. The prompt text, the `ConfirmItem` callback and the branch on `familyMoney` stay exactly as they are. The `else` branch of the money check still has to be looked at: if it also opens a message box, its type should match.

One edge case matters. Callers that used CANCEL_CONFIRM or Cancel_Confirm may have had the buttons in the opposite order, so I need to check that `OKCancel` still routes the confirm button to the given delegate. I also need to confirm that the enum defines `OKCancel` and that no remaining caller uses an old spelling. A test should open this panel's confirmation in each mode and check that pressing OK calls `ConfirmItem` with the chosen quantity, and that Cancel does not.